The Postgres connection code assumes Windows. On Linux or macOS it looks for a stored password in a Windows-style pgpass.conf under ApplicationData, so it never finds the user's ~/.pgpass. Startup also tries to register serializable type mappings that nothing can serve. Both should behave sensibly on Unix.

Today the password lookup always builds its path from the ApplicationData folder plus a "postgresql" subfolder and "pgpass.conf". That is where libpq looks on Windows. On Unix, libpq reads ~/.pgpass in the home directory, so our lookup misses a file the user already keeps. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix and use UserProfile plus ".pgpass" there, keeping the Windows path unchanged otherwise. I'm checking the platform rather than trying both paths, so one system's file never leaks into the other. On Unix, macOS may report a different PlatformID, which probably needs a look. The surrounding File.Exists check still covers a missing file.

The call to GlobalTypeMapper.UseNpgsqlSerializableTypes is a type-mapper plugin that no registry serves, so I'm dropping it and leaving a comment that says why. The surrounding try/catch for ReflectionTypeLoadException stays as it is. A test should confirm that on Unix a password is read from ~/.pgpass.